The barcode/QR image helper has redundant code: a matrix variable set to null and then immediately overwritten, and an unneeded cast in the pixel colour expression. It should be cleaned up to read simply, with the generated images staying exactly the same.

Right now the encode method declares `ByteMatrix bm = null` and assigns the result of `writer.encode(...)` on the next line. The null never matters, so I can declare and assign in one statement. The same pattern appears in a generic `Swap` elsewhere (`T t = default(T); t = x;`), so I am tidying that in the same pass. In `ConvertByteMartixToBitmap`, the colour expression casts `0xFFFFFFFF` to `uint`. The literal is already a `uint` in C#, and so is `0xFF000000` because it exceeds the int range. Without the cast the conditional is still `uint`, and `BitConverter.GetBytes` still picks the uint overload.

The risk is a quiet change in overload resolution that would alter the bytes, but both branches stay uint, so it doesn't. A test should encode a known string and check that cells where `get_Renamed` returns -1 come out white and all other cells come out opaque black, as before.